In the main window, the layout settings item and the application close item do nothing when clicked. Their click code exists, but nothing calls it, so users can't open layout setup or quit the app from the menu. Both items should work again.

The MainWindow partial class has `MenuLayoutSettingToolStripMenuItem_Click` and `AplCloseToolStripMenuItem_Click`. Each is a plain Private Sub with no Handles clause. Unless something else wires them with AddHandler, clicking the item never reaches them. I'll check the designer file and other partials to make sure there is no AddHandler elsewhere, because adding Handles on top of one would make the handler fire twice. The same gap shows up across other parts of MainWindow: function menu items, the layout DropDownOpening handler, and the window-mode toggles. So this file is one piece of a wider rewiring.

The pattern the other partials use is `Handles <item>.Click`, and I'll follow it instead of adding AddHandler calls in the constructor. It keeps the wiring next to the handler and relies on the fields being declared WithEvents, which I still need to confirm for both items. The bodies stay as they are: the `LockMeasureStop` guard with the `RemoteEdit` message, and the `\\AplClose` access check. A test should click each item once and confirm its handler runs exactly once. For layout settings, the test should also check that the RemoteEdit refusal still appears when measurement can't be stopped.